When a disposition is marked "Verification Complete" and the device has no network, but the user has not switched the app to offline mode, the upload is still attempted online and the record can fail to upload. The record should instead be kept for the dashboard's later sync, as it is in offline mode.

Right now `uploaddocument` sets the disposition to "Verification Complete" with status `Constants.DispositionCompleted`. It then passes only `CommonVariables.IsOffline` to `CommonFunctions.CallUpload`. That flag probably reflects the user's offline mode rather than the actual connection. So with no network and the app nominally online, `CallUpload` takes the online path and probably fails, instead of storing the record for the dashboard sync. I'll make the offline argument true when either `IsOffline` is set or `CommonFunctions.isNetworkConnected(Activity)` returns false. The decision stays inside `CallUpload`, so online upload and stored sync keep one routing point. I won't add a separate network branch here, and the doc comment needs the same update.

Connectivity is checked once, before the call, so a network that drops mid-upload is still left to `CallUpload`'s own handling. I should check whether the other disposition screens that call `CallUpload` have the same gap. A test should pin three cases: with `IsOffline` false and no network, the record is kept for sync, not uploaded. With the network up and `IsOffline` false, it uploads. With `IsOffline` true, it is kept regardless of connectivity.